The document-type screen has several rough edges. Downloading attachments tries to fetch blank entries, such as the empty item left by a trailing comma. Cancelling the upload file picker raises a script error. If a user picks a new file whose name matches the current one and changes nothing else, the screen does not treat it as a change, so the update is skipped. The loading mask also stays up forever when e-mail generation returns nothing or the request fails. Each of these should behave sensibly so users are not stuck or misled.

The attachment download handler splits the comma-separated attachments string and loops over the pieces, building a temporary anchor for each. The guard is `file != "" || file != undefined`, which is always true: an empty string is not undefined, and undefined is not an empty string. Blank pieces from a trailing comma or an empty list therefore still get an anchor pointing at the document type's folder with no file name. I want the condition to require both checks, using `&&`, so only real names produce downloads.

The `#uploadFile` change handler reads `$(this)[0].files[0].name` straight away. Some browsers fire `change` with an empty file list when the user cancels the dialog. In that case `files[0]` is undefined, the handler throws, and nothing after it runs, including the button-state changes below it. An early return when `this.files.length == 0` is the least invasive fix. It leaves `#Document` and the existing flags as they were, which matches what the user meant by cancelling. I considered clearing `#Document` on cancel, but that would wrongly suggest the current document had been removed.

The modification check in the update path starts with `isModified = false` and only sets it when the uploaded document name, expiration date or note differs from the values read on load. Because `#Document` holds just the file name, choosing a replacement file with the same name leaves every compared value unchanged, so the update is treated as a no-op. `isDocumentUploaded` is probably set in the upload change handler, since the existing comment says it routes the save through `moveToHistoryAndSave`. Seeding `isModified` from that flag is simpler than comparing file contents or timestamps. The comment above that block has to be reworded so it states that a picked file counts as a change on its own.

In the e-mail generation call, `$.get` to GenerateEmail shows the mask first. When the returned view is an empty string, the callback returns without hiding the mask. When the request itself fails, no handler runs at all. In both cases the screen stays masked. I'll call `UIService.hideMask()` before the early return and attach a `.fail` handler that hides the mask. I am not adding an error toast here. The empty-view case looks like a deliberate "nothing to send" outcome, and I want the failure handling to match it quietly. The sibling view that gains a `.fail` shows a toast, which seems reasonable for its own save action.

This work lines up with server-side adjustments. The controller returns `NoContent()` in one place where it used to return null. Its file actions fall back to an octet-stream download for extensions they don't handle, and one of them compares the extension in lower case. `DeleteExpireDocument` now requires a POST with an antiforgery token. Whatever script calls that delete endpoint still needs a look, to confirm it posts and sends the token.

Tests should cover these cases:
- An attachments string with a trailing comma triggers exactly one download per real name.
- Cancelling the picker throws nothing and leaves `#Document` unchanged.
- Re-picking a same-named file with other fields untouched still reaches the save path.
- An empty view from GenerateEmail leaves the mask hidden.
- A failed GenerateEmail request leaves the mask hidden.